The debit-type reference screen can list types, but it gives users no working way to save a type or delete one. Users need to create and edit debit types and remove unused ones. A type with an empty name must not be saved. A type still linked to personal accounts must not be deleted, and the user should see how many accounts block the deletion.

Today the DebitTypeView presenter only exposes its injected services: ISettingService and IDebitTypeService. The view's save and delete handlers need one place that applies the business rules before calling the service, so the view can show an error text or a success message. I follow the same contract used elsewhere in these reference screens: a method returns an empty string on success or an error message otherwise. The view already compares the result with string.Empty and passes the text to MessageBoxConstant.AddAbort.

For saving, I reject a name that is null, empty or only whitespace. The view trims the name, so whitespace-only input arrives here as empty. For deleting, I block the call when Debittype_Relationships_Quantity is greater than zero and put that count into the message. Otherwise I return whatever DeleteDebitType on the service returns, which assumes the service uses the same string convention; that still needs a look. The DebitType entity needs a using for BusinessEntities.Common. Tests should cover three cases: a blank name gives the error and the service is not called, a positive quantity blocks deletion, and a quantity of zero passes the call through to the service.